Several mechanisms report motion that contradicts itself or breaks. An offset slider-crank gets a crank range that is symmetric about zero even when the offset makes the reachable range lopsided, so it either stops short or runs where it cannot assemble. In the third slider inversion, some reported rates do not match how the positions change. The six-bar's joint 6 angle does not agree with its reported velocity. A gear train built before any tooth counts are set produces NaN or infinite joint values. Each should be fixed, with tests that hold it in place.

For the offset slider, the code computes two full-reach angles: ang1 from asin((length3 − offset)/length2) below the slider line and ang2 from asin((length3 + offset)/length2) above it. It then uses only ang1. If ang1 is NaN, the crank turns fully. Otherwise the range is −ang1+1 to ang1−1. With crank 0.2, rod 0.14 and offset 0.02, ang1 rounds to 37 and ang2 to 53, so the real range is −36 to 52. With offset 0.08, ang1 is 17 but ang2 is NaN. The rod reaches the slider line above the crank at every angle, so the crank should pass over the top to 180° + 17°. The old code stops it at 16. I will use each limit on its own side. Full rotation happens only when both are NaN. When just one is NaN, that side's limit becomes 180 plus the other angle. This keeps the 1° margin and the existing zero-offset example, since both angles are equal there.

In the third inversion, link4 is recorded with angular velocity −w4 while link3 gets w4. Link 4 turns with link 3, so the sign is wrong. Link 3's point velocity uses (J5Len − length3) as the lever arm. That arm should be the same distance used for the point's position, which is probably `length`. I still need to confirm that `length` is that distance.

For the fourth inversion, the frame and crank slide opposite the slider's travel. I will test the crank's x velocity and acceleration against its positions. If they disagree, the fourth-inversion branch needs a fix too.

In the six-bar, joint 6 sits between the second loop's coupler and output. It stores thetaPrev, which is an absolute, lifted angle. Its velocity is presumably the difference of the two links' rates, so the value should be theta1 − thetaPrev. The comment about the lift should then say that joint 5 and joint 6 are measured from the lifted angle, not that they store it.

For gears, the teeth fields default to zero. A train built before counts are given divides by zero. Starting them at counts both variants use (10, 20, 15, 8) avoids that without changing what callers set later.

I would rather check rates against positions generically than hand-derive expected velocities, because the class of bug is "rate disagrees with position." The test helper will compare a central difference, (p[i+1] − p[i−1]) / (t[i+1] − t[i−1]), with the reported rate at i = 100, 400, and so on below NoOfSteps. It uses NoOfSteps = 2000 and a 1e-3 tolerance, so the difference error stays small. The helper uses timeList, so that field must be accessible to tests.

The tests should pin down five things. First, the exact min and max of the input joint for both offsets (−36/52 and −16/196), plus no NaN in joint 4's values over the over-the-top range, since that range is where assembly could fail. Second, link4's angle rate and link3's point x and y rates in the third inversion. Third, the crank's x velocity and acceleration in the fourth. Fourth, joint 6's rate in the six-bar, run through ComputeSimData. Fifth, that a default-constructed gear train has no NaN or infinite joint values.